Port summary table text is placed off-centre. Header and body labels use MiddleCenter justification, but their insertion point sits near the left edge of each column, so the text hangs across the column boundary. The labels should be centred within their cells.

In DocLayoutService, header text and body text both compute x as the table origin plus the column index times CellW plus PadX. Because the text is MiddleCenter justified, that point becomes the text's centre, which sits just inside the column's left edge rather than in the middle. The header loop's comment even admits this. The fix is to place x at the column centre, origin plus (col + 0.5) times CellW, in both the header loop and the body loop. PadX no longer belongs in the horizontal position for centred text. The other way out would be to switch to left justification and keep the padding, but the cells are meant to read as centred, so I move the point instead. Vertical placement, including the PadY shift, stays as it is.

For the test, I extend the existing port summary layout test. It reads the bounding-box centre X of the fill for row 1, column 2. It then asserts that the plane origin X of both TABLE_TXT_PORT_SUMMARY_BODY_R1C2 and TABLE_TXT_PORT_SUMMARY_HDR_C2 equals that centre to 6 decimal places. Using column 2 rather than column 1 catches any error in the column offset.